Several scene builders need a button that calls more than one handler when pressed. Each one does it by rewriting the button's UIButtonEvent targets by hand, and they all do it slightly differently. Some rebuild the array from element 0, one repeats the first target by name, and one appends with LINQ. This repetition is noisy and easy to get wrong. Adding an extra handler to an already-built button should be a single, uniform step wherever it is needed.

In the Shop builder, the "Fighter Bundle" button and each pack's "Buy" button are made with Ui.Button, which gives them a single target. The code then replaces targets with a new two-element array built from targets[0] plus an extra TargetObject (OnCharacterSelect, or GetCoins with the pack index). The same hand-rolled pattern appears in BattleScene, in Menu and the Exit button, and in Tutorials.Done, which uses Enumerable.Append. Hardcoding targets[0] silently drops any other targets already on the button. It also forces each site to fetch the component twice.

I'll add one helper to Ui that copies the existing targets into a List, adds the new TargetObject with an optional param that defaults to 0, writes the array back, and returns the button so calls can chain. Appending instead of rebuilding from index 0 keeps every earlier handler. Returning the button lets the Buy row keep its local variable for the UISprite and Label lookups, while the bundle no longer needs one. The GetCoins call must still pass i so each pack reports its own index. Once Tutorials stops using LINQ, its System.Linq import can go, along with Ui's unused imports. A test should pin down that a button keeps its original first target, gains the new one second in order, and that param is carried through.